In the vehicle's status-handling code, several methods keep a local copy of the GDContext returned by CalculateContextOnExternalAction under the name `context2`. It sits right next to the incoming `context` parameter, and the name does not say how the two differ or which one goes to the status setup's transition checks and push, explosion and collision handlers. That makes these methods easy to misread and easy to break by passing the wrong context. The local should have a name that says it is the derived, internal context, used the same way in every method, with no change in behaviour.

Each of these methods takes a caller-supplied `ref context` and derives a second context through CalculateContextOnExternalAction. The boolean argument differs by caller. The transition check passes false. PhysicalPush, PhysicalPushAtLocation and AddExplosionForce pass true. The vehicle collision handler passes `force > 0 && !isAlly`. The derived value is then handed by ref to IsTransitionAllowed or to the Execute of OnPhysicalPush, OnExplosionPush or OnVehicleCollision on m_vehicleAsset.StatusSetup. Everywhere it is called `context2`, which reads like a numbered duplicate of `context`. A reader cannot tell from the name that this value, not the caller's context, is the one the status setup sees.

I'm renaming the local to `internalContext` in all five places. It is the context computed inside the vehicle, as opposed to the external one passed in, and the name says that. I considered folding the repeated compute-then-execute pattern into a helper, since the push and explosion methods look almost the same. That would change structure, not just naming. It would also have to handle the collision case, where the flag depends on `isAlly` and the force. A pure rename keeps the change free of risk and easy to review.

Nothing else should move. The arguments to CalculateContextOnExternalAction stay the same. The null check on StatusSetup stays where it is: before the computation in the transition check and the collision handler, after it in the two push methods and the explosion method. The base calls keep their order. I'll keep the odd `Execute(ref ...` spacing in the collision handler as it is, so the change stays only about the name. Because the variable is a local, nothing outside these methods refers to it. Still, I want to search the file for any other `context2` I might miss, so the naming ends up consistent.

Behaviour is unchanged, so existing tests around status transitions and push, explosion and collision reactions should pass unmodified. If tests are thin there, one worth having checks that OnVehicleCollision receives the derived context with the hostile flag set only when force is positive and the other vehicle is not an ally. A second should check that IsTransitionAllowed gets the context computed with false.